The command tests have their own private logic for sending a command to the controller's queue and waiting for its final status, and for editing the controller's record in the test database. A new suite of event tests needs the same helpers. Move this logic to a shared place so every test class in the manager collection can use it, rather than keeping copies per class.

Today CommandTests holds a static _tag counter and a Send method. Send stamps each command with an incremented tag and posts it through MessageQueueFactory.CreateOutbound("controller", ...) with the controller's UniqueKey. It then polls _fixture.Run.Statuses until a status with that tag carries a Date in "Stopped". EditController parses _fixture.Run.Database as JSON, edits the first dboAxisControllers entry and writes the file back. None of this belongs to command testing. The upcoming event tests run against the same ManagerFixture, so other classes will probably want these helpers too.

I'll move Send onto ManagerFixture as an internal method, together with the static tag counter, and have it use the fixture's own Controller and Run. EditController moves to the run object, since it only touches the run's database file. In CommandTests both become one-line forwards, so the test bodies stay unchanged. The counter stays static and uses Interlocked, which keeps tags unique across every class in the collection. A per-class counter could hand out the same tag twice within one run, and the status match would then be ambiguous. The fixture file needs usings for threading, Json.Linq and the messaging namespaces. The existing command tests should still pass unchanged, which shows the move kept the behaviour.